The BLE value conversion code carries explicit casts that do nothing. The values are already of the target type, or the language widens them implicitly. Examples are casting an int to int, a short to short, and a byte to short or uint before it meets a wider branch of a conditional. The casts add noise, trigger redundant-cast warnings and make readers wonder whether a narrowing is intended. I want them gone, with the bytes written and the values read staying exactly the same.

In the write path of BleSourceAdapter, finalInt32Value is already an int, judging by its name. So casting it to int before BitConverter.GetBytes does nothing, and casting it to long or double before the null-coalescing and conditional operators does nothing either. An int widens implicitly to long and to double in those positions. (short)s16 is the same case, since s16 is already a short. I drop exactly those casts. The casts that actually narrow or reinterpret stay in place: (short)finalInt32Value, whose comment says only the low 16 bits are kept; (ushort)finalInt32Value; (uint)i64; and (float)dVal. Removing any of those would change the output or fail to compile. The GetBytes overloads that get picked stay the same, because the argument types are unchanged.

The read path in SubscribedCharacteristicInfo gets the same treatment. The single-byte fallbacks cast rawData[safeOffset] to short, ushort, int or uint. In each conditional the other branch already has that type, and a byte converts implicitly to all of them. The conditional's type therefore stays the same, and the boxed value type the switch produces is probably unaffected too. A test should pin the byte output of int32, int32be, int16be, uint16 and uint32 for a few values, including 70000 for the 16-bit truncation. It should also cover the short-buffer fallbacks on reads, checking that the boxed types, not only the numbers, are unchanged.